Unticking the Active checkbox on a product can crash the product editor when the product's type cannot be found in the cache, for example a product whose ProductTypeID doesn't resolve to a cached type. When the lookup comes back empty, the deactivation handler throws a null reference instead of carrying on. The same fault exists in the equivalent deactivation code in the other product form. What is wanted is for deactivation to work normally for such products, skipping only the type-specific checks and messages for Accommodation and Other types, so users can manage these products without the screen failing.

When IsActiveCheckBox is unchecked, the handler runs a chain of checks. Stock items with a balance are blocked. Otherwise, if the product is Accommodation and SdlCache.Interfaces.CRSSync is on, a separate CRS path runs. Later, when the product can't be deactivated, it is reactivated, and type-dependent messages follow: the recipe warning for ProductTypeTypes.Other when lSmallProdID > 0, and the "strNotDeac" notice for Accommodation, which appears in two branches. Every one of these calls SdlCache.GetProductType(mProduct.ProductTypeID) inline and dereferences .ProductTypeType straight away. If the cache has no entry for that ID, the result is null and the handler throws.

I'll fetch the product type once, near the top of the unchecked branch, into a local lProductType, and guard every type comparison with a null check. Hoisting the call removes four repeated lookups and makes it obvious there is one value to protect. I'm not adding a fallback type or raising an error. With no known type, the honest behaviour is that none of the type-specific rules apply. So the CRS branch is skipped, and neither the recipe message nor the Accommodation notice is shown. The stock-item check and the rest of the flow depend only on mProduct, so they stay as they are.

One edge case: the lookup now runs even for stock items, where it used to run only when IsStockItem was false. It is a cache read with no side effects that I know of, but I should probably confirm GetProductType has no expensive fallback. In the "Other" recipe check, a null type means the message is skipped, yet the product is still reactivated just above it, as before. The other form has the same inline pattern in its deactivation code, so I'll apply the same prodType local and null guards there, including where the Accommodation check reuses the lookup.

A test should deactivate a product whose ProductTypeID has no cached type, in both forms, and confirm that nothing throws and that neither the CRS path nor either message runs. It should also check that Accommodation and Other products with a valid type still get the CRS path and the messages as before.